A report added to a print output by its ID, before the output is first rendered to HTML, is set up without client info. Its form is then never looked up properly. Such a report should print with the form it is meant to use, the same as any other print.

Today adding by ID calls gbNew on the new Print with moClientinfo, form 0 and the Report design mode. Form 0 asks gbNew to find the report's form, and that lookup needs client info. But moClientinfo is only stored in fsHTML, as the comment there says, so before the first fsHTML call it is Nothing. Passing the client info into bAdd would change every caller. I would rather defer the lookup. At add time I pass -1 as a marker meaning "form not chosen yet". Then in fsHTML, right after moClientinfo is stored, I re-run gbNew with form 0 for every Print whose lFormID is still -1, using its own lID and lPrintType.

I still need to check a few things. gbNew must accept -1 without trying a lookup. It must also keep lPrintType set to Report, since I reuse it. A Print added with an ID of 0 or less must not default to lFormID -1, or it would suddenly be initialised. After the re-run, lFormID should hold the chosen form, so a second fsHTML call does nothing more. A test should add a report by ID before rendering and check that the HTML uses that report's form.